The Android app tests carry some clutter that makes them harder to read. The using directives are out of order. The summary on the helper that finds a page's Android web view reads awkwardly. ConsoleLog has a ToString override that nothing needs. The link-following test wraps User.Do in a one-line local helper and keeps a variable it never reads. The analytics screen-view test also tries to pin down offline behaviour, which falls outside what it sets out to check. I want these tests tidied so each one says plainly what it checks, with nothing it does not use.

The test class opens with using directives in a loose order: Android.OS sits before Android.Gms.Ads, and IxdaRiaSdk sits between NewsServer and Plugin.Connectivity. I'll sort them alphabetically so the next import lands in an obvious place. No using can go: CrossConnectivity may no longer be used once the offline check is out, but Plugin.Connectivity still needs a look before I drop it, so I keep it.

The summary on Native(Page) explains that "this branch's platform" makes renderers only for pages, so the browser's renderer is made and attached when it is missing. That is right, but the phrasing is clumsy and ties the note to a branch. I'll say the same thing more directly: where the platform has made no renderer for the browser, which so far happens for pages only, the helper makes one and attaches it as the platform would. The method body stays as it is.

ConsoleLog overrides ToString to return the captured text. The tests only ask it whether it Has a given line, so the override does nothing useful, and it invites assertions against the whole output instead of single lines. It goes. In the test where links open articles, Opens stores the page from User.Wait in a local it never reads, and a local function Do just forwards to User.Do. I'll call User.Wait without keeping its result and call User.Do directly in both Opens and the sibling function that pops the modal web view. Behaviour is the same: the wait still blocks until an ArticlePage with the expected FeedEntry Id is current, and the pop still happens after it.

The screen-view analytics test ends with a block that turns CrossConnectivity.Current.IsConnected off, switches to the first tab, checks that GoogleAnalytics.Current.Tracker.Sent.Count did not change, and turns connectivity back on in a finally. This is a separate behaviour from the one the test is about, which is that a refresh leads to the expected event and that the first hit is the screenview for "ΡΟΗ". It also reaches into the tracker's Sent list and flips global connectivity inside another test's flow. I'll drop that block so the test ends at its two assertions about hits. I'm not claiming offline suppression is covered elsewhere; that still needs a look. If it matters, it should get its own focused test and not ride along here.

To check the result, I want every touched test to still pass unchanged: the Google-wrapped and mobile-search links still open the right articles, outside links still open a modal WebViewPage whose browser shows the link, and the analytics test still sees the refresh event and a screenview for "ΡΟΗ" as the first hit. Nothing should depend on ConsoleLog.ToString after its removal.